The setup wizard dialog tears down and rebuilds the page on screen whenever the current step's index changes, even when the same step is still showing. Input and focus on that page are lost. The page should be rebuilt only when a different step is actually shown.

On each refresh the view rebuilds the page when `_viewModel.CurrentStep` is a different object from `_shownStep`, or when `_viewModel.CurrentStepIndex` differs from the stored `_shownIndex`. Rebuilding means clearing `_content.Controls`, dropping `_refresh`, and calling `ShowStep` again. The index can probably move while the step stays the same, for example when steps before it are inserted or removed. In that case the identical step gets fresh controls and whatever the user had on it is gone. The page's identity is the step object, not its position, so the index check is the wrong trigger.

I'll compare only the step reference and drop the `_shownIndex` field entirely rather than keep it in sync for nothing. A null step still works: `ReferenceEquals` handles it, and `ShowStep` is skipped as before. One thing still needs a look: whether the view model ever reuses one step instance at two positions and expects a visible rebuild when moving between them. The caption update stays outside the condition, so it still runs on every refresh. A test should change the index without changing the step object and assert that the page's controls are the same instances. It should also check that switching to a different step does replace them.